When a ConfigurationSectionMissingException is thrown with a section name, its section name reports as empty. The name only shows up after deserialization. Callers catching the exception should be able to read which section was missing straight away, not only from the message text.

Right now the constructors that take `sectionName` only use it to build the message through `BuildErrorMessage`. Their bodies just pass through, so the private `sectionName` field keeps its `String.Empty` default. The doc comment says outright that only deserialization sets the field, and that a freshly thrown instance reports an empty name. That is an odd asymmetry: the value is right there at construction and gets thrown away. I want both the single-argument constructor and the one with `innerException` to assign the field directly.

The comment also says the element exception has the same behaviour. That class probably deserves the same fix, but it needs its own look and I am keeping this change to this class. The field comment needs rewording to say the name is set by the constructors that take it and by deserialization, and is empty otherwise. If a caller passes null, the field becomes null instead of empty. I leave that alone. A test should construct through each overload with a name, then check the exposed section name matches, and check it still survives a serialization round trip.